The race-info panel of the grade race window is hard to maintain. Its refresh code uses throwaway local names (`num`, `num2`, `text`, `text2`) that say nothing about what they hold. It also hard-codes the round totals, 6 for the graded league and 1 for the junior league, inside the window. The league's round count should come from one shared place instead of being repeated in UI code. The locals should read for what they are, and redundant casts should go. What the panel shows for every league and stage must not change.

The refresh method picks the active league's data as a `GradeRaceBase`, choosing between `GradeRaceInfo` and `JuniorRaceInfo` by `IsGradeRace`. It then fills the info block. `num` holds the per-stage challenge cap: `max_grade_race_challenge_num`, `max_junior_race_pk_npc_challenge_num` or `max_junior_race_pk_player_challenge_num`. That cap feeds both the "本轮场次" text and the NPC-stage restart check, where `BattleNum >= num` and no `PkNpcSuccess` means the player gets the restart prompt. `text` holds the group or stage label, and `text2` holds the formatted rank. `num2` is the round total, computed inline as `IsGradeRace ? 6 : 1`.

The real problem is `num2`. The number of battle days per league is a rule of the league, not of this window. Any other screen that needs it would have to copy the same ternary, and the two copies could drift apart. I want the accessor to own it, through a static `GradeRaceAccessor.GetMaxBattleDayNum(bool isGradeRace)`. The window then asks for it instead of knowing it. The caller passes `IsGradeRace` explicitly, which keeps the method a pure lookup. The helper must return exactly 6 for the graded league and 1 for the junior one. Otherwise the "当前轮次" display changes, and the comment above it, which still describes 6 and 1, would become wrong. I'll add the helper on the accessor side at the same time. I'll also look for other places that compute these totals and move them to the helper as well.

I could also move the GameConstUtils challenge caps behind a helper. Those already come from a shared constants class, though, so naming the local clearly is enough here. I'll rename `num` to `maxChallengeNum`, `text` to `stageText`, `text2` to `rankText` and `num2` to `maxBattleDay`. These are purely local renames, with no change in evaluation order or values.

The explicit casts to `GradeRaceBase` in the ternary look redundant, and I'd like to drop them. This only compiles if the two branches have a usable common type. That holds if both properties are already declared as `GradeRaceBase`, or if the language version allows target-typed conditionals. I need to confirm the property types and the compiler version before relying on it. If neither holds, one cast has to stay.

Edge cases to keep intact are the rank rules. A negative `MyPointRank` shows "无". A value above 1000 shows "1000+". Anything else shows the value plus one. That means exactly 1000 shows "1001", a quirk I'm not touching here. The early branch for a junior player in the PkPlayer stage with a negative rank also keeps its behaviour. If neither league branch matches, `maxChallengeNum` still defaults to 0 and `stageText` to empty, as before.

For tests, I'd pin `GetMaxBattleDayNum(true) == 6` and `GetMaxBattleDayNum(false) == 1`. I'd also check the round text for both leagues at FreshDay 0, which should show "1/6" and "1/1". The challenge-count text should show the right cap for each stage. An NPC stage with BattleNum at or above the cap and no success should still show the restart tip. The three rank boundaries should be covered too: negative, 1001, and a small value.